Several UI tests spin the message loop with the same hand-written "DoEvents and sleep until a condition or a deadline" loop, pasted inline or kept as private copies. Make one shared way to wait on a condition with a timeout that every test class can use, so the duplication goes away.

Right now this test drops a missing file and then busy-waits up to 10 seconds for dialogs.Done. Later it drops a real file and busy-waits for btnZipOnly to become enabled. Both waits build a deadline from DateTime.Now, then loop on Application.DoEvents and a 50 ms sleep. Another test class keeps a private static WaitFor with exactly that body. So there are three copies of one idea.

Rather than add yet another private copy here, I'll move WaitFor into the shared base class that owns the ui disposal. I'll make it protected static so derived fixtures inherit it, and I'll drop the private copy in the other class. That class probably derives from the same base, but I'll check, or it won't compile. The behaviour has to stay identical: the condition is checked before each pump, the timeout is in seconds, and the helper returns silently on timeout. The Assert.Equal and Assert.True that follow still decide pass or fail, so the existing assertions already pin the behaviour down.